The monitor's full-screen programme canvas is built as a child of the monitor object. When its target display changes, it does not move to that display on its own, and it can be affected by the interface canvas around it. The programme image should sit on its own root canvas, so that setting its target display moves only that image.

Right now the monitor setup builds "FullscreenMonitor" as a Canvas nested under monitor.transform. In Unity, only a root canvas chooses its own target display. A nested canvas follows its parent canvas, so picking a display for the programme output does not reliably send just that image there. The fix is to create the canvas with no parent, which makes it a root canvas of its own. The RawImage and the timecode text still hang under it. I could have moved the whole monitor to a root canvas, but that would carry the preview _monitorDisplay and the rest of the interface along with it. So only the full-screen node is detached.

The rack's tests look this node up by path. The enable/Escape assertions have to change from Monitor + "FullscreenMonitor" to "FullscreenMonitor" found at the root. A test should check that the canvas is enabled when the display is chosen and disabled after Escape. The display output's full-screen image is getting the same treatment with its own root canvas, so the two should stay consistent.